The leak-check button in the leak group box is called buttonStart, even though it only runs the leak check (its caption is 泄漏检查). The generic name is misleading next to buttonTest, buttonZero, buttonHigh and buttonLow. It should carry a name that says what it does, and behaviour should not change.

The button sits in groupBoxLeak with the caption 泄漏检查 and is wired to buttonStart_Click. It also appears in every setControlEnable block, which disables all the buttons while isBusy is set and enables them again when the zero, low, mid-low, mid-high and high checks finish. Only the name is generic. "Start" suggests it starts the whole sequence, which makes the enable/disable lists and the UI tests harder to read. I'm renaming it to buttonLeakCheck and the handler to buttonLeakCheck_Click, to match the other check buttons. I'm not only changing the caption or adding a comment, because the tests find the control by name and the name is what misleads.

The rename has to be complete. That covers the designer field, its construction, the Controls.Add call, the Name property string, the Click wiring and every setControlEnable call. Anything left behind fails to compile. The Name string is the exception: a missed Name string would still build but break name lookup at runtime. The leak test should click "buttonLeakCheck" and still pin down the same things: 合格 with 无泄漏 when the bench reports no leak, isBusy clearing afterwards, and 不合格 with 泄漏超标 plus 检漏完毕 when it leaks.